The Windows Server version checks use several inconsistent names for the same idea (Win2003, WindowsServer2008R2, WS2008r2, an "Unsupported" placeholder). I want a single consistently named set of version values, so comparisons read uniformly and a placeholder clearly means "no bound given".

Right now this model hides its minimumOSVersion and maximumOSVersion attributes through the MinimumOSVersionSpecified and MaximumOSVersionSpecified properties. Each returns true only when its value differs from WindowsServerVersion.Unsupported, so XmlSerializer leaves the attribute out for that placeholder. Once the version enum is unified, the placeholder becomes Unknown. Unknown fits better because an unset bound is an open bound, not an unsupported OS. Both Specified properties and their doc comments need to compare against Unknown. I am keeping the NameSpecified pattern rather than switching to a nullable property, because XmlSerializer cannot write a Nullable enum as an attribute.

The call sites that compare against WindowsVersion members or WS2008r2 have to move to the new names too. Several things still need a look. Does Unknown sit at the enum's default value, so that an omitted attribute reads back as an open bound? Do any saved XML files still contain "Unsupported", which would now fail to parse? Does the new ConfigurationItemModel also need the Specified pair? A test should check that serializing with Unknown omits each attribute, that a real version writes it, and that both survive a round trip.